The Process button turns on whenever the t2 detail table has any row. That happens even when no detail row is selected, when the selected detail row is newly added, or when t2 still holds rows marked for insert. Process should only become available when a saved detail row is selected, t2 has no pending 'I' rows, and t2 is not empty.

The current check inside the confirm branch mixes `&&` and `||` without parentheses. Since `&&` binds tighter, it evaluates as two alternatives. One is: the selected item in objListviewLevel2 is a DataRowView whose row is not Added, and t2 has no DML_INDICATOR='I' rows. The other is simply that t2 has rows. The second alternative does not depend on the first, so `objDatasetTosave.Tables["t2"].Rows.Count > 0` alone enables objButtonProcess. The selection and pending-insert guards do nothing in practice. The comment above the condition even describes this reading.

The intent is that all four conditions must hold, so I'm replacing the `||` with `&&` and rewriting the comment to match. I could add parentheses instead, but there is no grouping that keeps an OR and still makes sense. Short-circuiting on the `is DataRowView` check still protects the cast. Tests should check that Process stays disabled in each of these cases: no detail row is selected, the selected row is Added, t2 has an 'I' row, or t2 is empty. It should become enabled only when every condition is met. The else branch probably disables the button, but that still needs a look.